When an application upload is cancelled after the load reply and a new upload is started right away, the timeout of the cancelled upload still runs. When it fires, it ends the new upload, so the data that comes next is rejected. A cancelled upload should leave nothing behind. A fresh upload should last as long as its own timeout, not the timeout of the cancelled one.

In the file transfer helper, HandleClientCancellation calls EndTransfer and then returns a Cancelled reply. Nothing in it stops the transfer's timer. So the timer armed for the cancelled upload, here with a 1000 ms timeout, keeps running. Probably the same helper is reused for the next LoadApplication, and when the old timer elapses it ends that one too. The fix is to call timer.Stop() at the top of HandleClientCancellation, before EndTransfer. I stop it at the point of cancellation rather than guarding in the elapsed handler with some upload-id check, because that keeps the fix to one line where the lifetime really ends. I still need to check whether EndTransfer is also called on other paths, such as completion, that should stop the timer, and whether starting a new transfer restarts the timer cleanly.

The test starts a SystemService on a free local port. It loads with a 1000 ms timeout and cancels, asserting the Cancelled status. Then it loads again with a 60000 ms timeout and sleeps 2000 ms, well past the first timeout. Last, it sends four bytes of LoadApplicationData for the new upload id and expects Success. That pins down that the stale timer no longer ends the new upload. The finally block stops the endpoints so the port is released.